The layout code in the Docs.Excel namespace, which resizes a container and its leafs in Transform and computes the container's content size, is hard to read. It uses cryptic local names such as CS, size1 and size2, reads a leaf's ContainSize twice in a row into separate locals, and casts both operands to float where one cast is enough. I want this tidied so the sizing logic is easier to follow and maintain. Layout results must stay exactly the same: same heights, same widths, same rounding.

Transform stores ContainSize in a local called CS and compares actualWidth against its Width to decide how to set bounds. The later code spreads bounds.Height across the leafs. It does this either evenly through an avg when size is 0, or in proportion to each leaf's ContainSize.Height (Table leafs) or LeafSize.Height (other leafs) divided by size. The content-size loop keeps size1 and also size2, which is a second read of leafs[i].ContainSize used only to copy its Width. None of this is wrong. It is just noisy.

I'll rename CS to contentSize and size1 to leafSize, and drop size2 in favour of reading leafs[i].ContainSize.Width directly. That still calls the property twice, as the loop already does for Height, so I'm assuming ContainSize is a pure getter. That is worth a quick check before I commit to it. I'm not caching a single read for the whole loop body, because that would change when the property is evaluated, and I want the edit to be strictly cosmetic. For the divisions, the (float) on the numerator already forces float division, so the casts on leafs.Count and size are redundant. I'll keep every numerator cast, because removing one would turn the expression into integer division and change the result.

There is no behaviour change, so no new test is needed. If layout tests exist, they should pin down that an even split when size is 0 and proportional heights for Table and non-Table leafs give the same integers as before.